When a request to the app's pages or API arrives without a valid identity cookie, or without the needed rights, it is redirected to a login page that Pulse does not serve. The SPA and scripted tools then get a confusing redirect they cannot follow. They should instead get a plain 401 when unauthenticated and 403 when forbidden.

Authentication is set up with AddIdentityCookies, and that registers the Identity application cookie with the stock cookie handler events. When an unauthenticated request hits a protected page or API endpoint, the handler's OnRedirectToLogin sends a redirect to a login path. A forbidden request goes through OnRedirectToAccessDenied and is redirected the same way. Pulse has no such page for the app. The SPA and tools that call these endpoints expect a status code, so they end up following a redirect to nothing. The separate OAuth cookie scheme, with LoginPath "/login", does need its redirect, because it drives the browser session for /auth/login and /auth/authorize.

So I want to change only the Identity application cookie, using ConfigureApplicationCookie. Its two redirect events should set 401 or 403 and stop there, with no Location header. Changing the default cookie options globally, or adding a LoginPath to it, would either break the OAuth flow or keep the redirect. A test should check that an anonymous call to an app endpoint returns 401, not 302, and that the OAuth login flow still redirects.